The delta-loading methods for AccountAudit, Addresses, AutoAction and AutoActionAudit each build their incremental query in a local variable named `securityRights`. That query has nothing to do with security rights. It only limits rows to the current company and to rows modified after the cutoff. The misleading name makes the code harder to review, and it invites someone to treat these filters as an access-control step. I want the variable renamed so it says what it is, with no change at all to what is queried or how results come back.

Each of these delta methods works the same way today. It formats a `QueryString` token from `asyncPrefix_token`, the entity's async name, its `_countDelta` counter and `asyncSuffix_query`, then increments that counter. Next it builds an `RdbQuery` for the entity type and adds two clauses: `CompanyCodeEntityColumn` equal to `cCompany.CompanyCode`, and `ModifyDateEntityColumn` greater than `cutoff`. It then hands the query to `mPersMgr.GetEntitiesAsync<T>` along with `cCompany.StrategyVar` and the token. The local holding the query is called `securityRights` in every one of them.

That name is the whole problem. The query is a change-since-cutoff fetch scoped to one company. It does not check permissions. The name was probably copied from a method that really does load security rights, then pasted through every entity. A reader skimming the code could easily conclude these loads take part in authorization, or worry that renaming or removing them would affect access. The one comment in the AccountAudit method already explains the company-code clause as keeping other companies' rows out of the delta. So the code's own intent is "delta query", and the variable should say so.

I'll rename the local to `deltaQuery` in each method. I considered pulling the four near-identical blocks into one generic helper taking the entity type and the two column descriptors. That would remove duplication, but it changes the structure and would need care around the per-entity counters and the async name constants. It is more than the naming fix asks for. A pure rename keeps the behaviour obviously identical and the review trivial. The existing comment stays where it is.

The variable is local to each method and is used only in the clause calls and the `GetEntitiesAsync` call within that method. Renaming it cannot collide with anything outside, provided no other local in the same scope is already called `deltaQuery`. I'll check each method for that before editing. The query type, the clause order, the `EQ` and `GT` operators, the `cutoff` value, the strategy argument and the `QueryString` format all stay exactly as they are. The counter increment still happens before the query is built, and the `catch (Exception ex)` blocks are untouched.

The same pattern very likely exists for other entities further along in this class and in sibling generated loaders, since the four methods here are clearly one template. I'll search the project for `securityRights` and rename every occurrence that is really a delta query, for consistency. I'll leave any place where the name does describe a security-rights load. If these methods come from a code template, the template needs the same rename or the old name will return on the next regeneration. That still needs a look.

Since behaviour shouldn't change, the useful test is a regression check on the delta loaders. For each entity, the query sent to the persistence manager should still carry the company-code equality and the modify-date greater-than-cutoff clause. The callback token should keep its existing format, and the delta counter should still advance by one per call. A clean build after the search-and-rename confirms no reference was missed.